When the program adds a missing column to saved grid layouts, it picks the first set_ShablonView row whose Index is 3, and then the first whose Index is 4, without checking which layout that row belongs to. The column can land in some unrelated layout while the organization's website and "Full" layouts never get it. Only the intended organization layouts should be updated.

Right now both lookups call session.FindObject<set_ShablonView> with one BinaryOperator on "Index", with values 3 and 4. Many layouts can share an Index value across different Variant, User and Name combinations, so FindObject just returns whichever Index 3 or Index 4 row comes first. The duplicate check and column insert then run against that arbitrary row. The two layouts that actually need the column are the organization ones: Variant "set_Org" with Name "Сайт" at Index 3, and Variant "set_Org" with Name "Full" at Index 4. To target them, each condition becomes a GroupOperator with the And type that combines Index, Variant and Name.

I'm not filtering on User. The fix should reach the organization layout whatever user owns it, but FindObject still returns only the first match. If there are several per-user copies, only one of them gets the column. That stays as it is for now. When no matching layout exists, the step is skipped with no message, and the Index 4 step still runs. The comments need updating to describe the new matching. A test should seed layouts that share Index 3 and 4 but have other Variant or Name values, and check that only the "set_Org" "Сайт" and "Full" layouts change.